LayoutTextRect now lays text out in managed code, but the LayoutTextLine wrapper it works with cannot do what it needs. A line's IsVertical can be read but not set. A line cannot hold characters or nested lines such as ruby lines and line-feed markers. It also cannot report its text, measure its size, withdraw a one-time feed, be copied, or have normal, plain or ruby text laid into it. Until lines can do these things, text layout in LayoutTextRect cannot run. Debug logging through the line's Text, and end-of-text feed handling through GetTextLineSize and Withdraw, fail with it.

Today the LayoutTextLine wrapper only mirrors native members. IsVertical has a getter that invokes the native method and unboxes a bool, and it has no setter. Nothing on the class holds laid-out characters. LayoutTextRect, which now derives from Il2CppSystem.Object, calls several things on its lines. It calls Current.SetText with a SeparateNormal and uses a line's Text in TextAddDebug. On a text-end feed it calls GetTextLineSize and then Withdraw on the second-to-last line, and it only does so when TextLines has more than one entry. These calls need real behaviour on the line.

The IsVertical setter follows the getter's pattern. I pass a pointer to the bool in a one-slot argument array, invoke the native set_IsVertical method, and raise any exception it returns. For the layout itself I keep the state managed: a List of Il2CppSystem.Object holding LayoutTextChar items and nested LayoutTextLine items, plus a private text field and plain auto-properties for the settings (original rect, point, size, font size, alignment, feed sizes, delta time, ruby height and offset). Binding each operation to native methods would mean building native collections around characters that LayoutTextChar.Create makes on the managed side. Keeping the list managed avoids that.

Measurement has to agree with how LayoutTextRect reads it. The length is the sum of character widths, or heights when vertical. The thickness is the largest cross dimension plus the feed, which is this line's feed space plus one-time feed and the feed of every nested non-ruby line. RubiHeight is added only when ruby is enabled, and the vector comes back turned for vertical lines. Withdraw zeroes OneTimeFeedSize so the one-time feed counts once. Text prefers an explicitly set string, which is what a line-feed marker carries. Otherwise it concatenates the characters' text and the nested lines' text and skips ruby lines, so logged text reads as the base text.

For laying text in, the general SetText adds a character per enumerator step at time plus i times the target line's DeltaTime. A null enumerator, meaning no native text, lays nothing. The isEnableRubi and linefeedTime arguments stay unused for now. SetRubiText lays base text. When ruby is enabled and a ruby enumerator exists, it first builds a line typed Rubi with the given deltaTime, fills it, marks each character IsRubi and adds it. It then sets RubiHeight from OriginalFontSize's ruby size, or zero when no font size is set. The normal-segment overload lays the segment's ToText into this line at time zero.

Enumeration is a C# iterator over the list. My understanding is that an iterator keeps its last item as Current after it runs out, and GetLastChar probably relies on that. That should be checked, not assumed. Clone copies every setting and the type, but only the list of items is new. The characters and nested lines are shared, so a change to a shared character shows through both lines. That fits copying a line for re-layout. A caller that mutates characters after cloning needs a look.

A test should pin several things down. Horizontal and vertical sizes for known character widths and heights, with and without ruby, and with and without a nested line's feed. The size after Withdraw should drop exactly by the one-time feed. Text should leave ruby out and an explicit text should win. SetRubiText with ruby disabled or a null ruby enumerator should add no ruby line and leave RubiHeight untouched. A null base enumerator should lay nothing. Character times should step by DeltaTime. A clone's list should be independent while its items stay shared, and IsVertical should read back what was set.